Several data-adapter methods give misleading names to the values returned by ParseSessionSet. The session ID is called fConnectionGuid, which suggests a GUID, though it is a decimal. In other methods the user ID is called status. Readers misread what is passed on. The names should match what the values actually are.

In this method the first out value of ParseSessionSet lands in a decimal named fConnectionGuid. The prefix hints at a float and the name at a GUID, but the value is the session ID. In the sibling adapter methods that call GarvizaDataAdapter.ParseSessionSet, the third out value is named status and falls back to -1. Here the same third value is called iUserId, and the comments describe -1 as the creating or modifying user. So those status variables hold the user ID. I rename fConnectionGuid to dSessionID, which follows this file's Hungarian style, and rename status to userID in each sibling method.

This is naming only. The fallback values stay entity 0, user -1 and session 0, and the KeepAlive call order does not change. I need to update every use of the old names in each method, including any later references beyond the parse block, or the build breaks. A compile check is the main guard. Existing tests of the unparsable-session fallback should pass unchanged.